The upgrade store charges the wrong amount. The shield button takes a running amount that can differ from the price on screen. The bullet, missile and power buttons always take a fixed 10000, 15000 or 20000, whatever price is shown for the current level. Nothing stops a purchase once an upgrade is maxed out, so players keep paying and levels keep rising past the cap. Each click should take exactly the price displayed for that upgrade's next level, and do nothing once the upgrade is at its top level. That keeps the saved score honest and the progression sensible.

Each of the four store buttons checks the score against one number and subtracts it. It then saves "storeScore", bumps its level counter (i, j, k or l) and grows its running amount field. For shield that number is sheild_Amount. For the other three it is a literal: 10000, 15000 or 20000. The price the player actually sees lives in the static sheildUpgrade, bulletUpgrade, missileUpgrade and powerUpgrade values, which follow the saved levels. A missile purchase at a higher level might show 60000 but take only 15000. None of the four conditions looks at the counter, so there is no cap at all.

The fix is to make each button compare against and subtract its Upgrade value, and to add a bound on its counter. Shield and bullet stop below 5, missile and power below 4. I could instead fix the growing *_Amount fields, since the shield path already uses one. But those fields are separate from what is drawn, and syncing two sources of price is what went wrong in the first place. Charging the displayed value removes the mismatch outright. I am leaving the *_Amount updates and the save-and-increment steps inside each branch as they are. Whatever else reads them probably still needs a look, but that is outside this fix.

The edge cases are mostly about bounds. The comparison stays >=, so a score exactly equal to the price still buys. The cap test is strict, so a counter already at the limit refuses the purchase. How i, j, k and l relate to the saved "sheilding", "bulletsShoot", "missilesShoot" and "powerIncrease" keys needs checking. A saved bulletsShoot of 7 should still count as capped, so the counter is probably clamped or derived separately. After a purchase the Upgrade value must be recomputed for the next level, or a second click would pay the old price. That recompute presumably happens elsewhere in this class.

The test should start the store at mid levels with a large score and click all four buttons once. It should check that the saved score drops by exactly the sum of the four displayed prices, and that the missile price moves up to its next-level value. It should also check that the drawn score matches. A second start with every upgrade at or beyond its cap should show that clicking all four leaves the score and the saved bullet level unchanged.